This view model subscribes to the hearing model's current-system-changed event and to the current hearing system's events, but it never unsubscribes. A finished view therefore stays reachable and keeps reacting to hearing system changes. It should stop listening once its view is finished.

In the constructor I subscribe to hearingModel.CurrentHearingSystemChanged with an anonymous lambda that calls DetachFromHearingSystem on the old system and AttachToHearingSystem on the new one. Then I call AttachToHearingSystem on the current system. The hearing model is an IoC singleton, so it outlives this view model. Because the handler is a lambda, I have no way to remove it, and nothing ever detaches from the last hearing system. The view model leaks, and it keeps handling events after its view is gone.

I'll move the lambda body into a named method so I can unsubscribe with the same delegate. I'll override ViewDestroy, and only when viewFinishing is true I'll remove that handler and detach from the hearing system held in the hearingSystem field. When viewFinishing is false, for example on a configuration change, the view model survives, so its subscriptions must stay. Detaching should probably tolerate a null hearingSystem; I still need to check that. A test should confirm that after ViewDestroy(true), raising the change event or a hearing system event no longer reaches the view model, and that after ViewDestroy(false) both still do.